When the patch updater compares a patch file with an existing installed file, the run can fail if either file is open in another process. A locked destination file then breaks the whole update. The comparison should read files that others hold open, and any error it still raises should go through the same error handling as the rest of the file update.

Today, for an update log that is not new, the code calls FileComparer.CompareFiles on the patch file and the destination path before it enters the try block. So an exception from the comparison escapes whatever handling that block does, and I should check what the catch does there. The comparer opens both files with FileMode.Open and no access or share arguments. On .NET that defaults to read-write access with a read-only share, so it fails whenever another process has the file open for writing. It also needs write permission just to compute a hash.

I'll move the IsNew check and the comparison inside the try. I'll also open both streams with FileAccess.Read and FileShare.ReadWrite, since hashing only needs to read. I'm choosing this over a retry or pre-check, because it removes the conflict instead of waiting it out. One edge case: a file being written while it is hashed may give a stale result. That seems acceptable, because it only decides whether to copy. A test should lock a destination file for writing, run the comparison without an exception, and confirm that a comparison failure now reaches the existing catch path.